The data-access helper in GearsKPI has small formatting blemishes: stray blank lines before closing braces and a doubled space plus a leading space inside the GetRating SQL text. I want this tidied for readability, with no change in behaviour or query results.

ConnectionString has a blank line between its return and the closing brace, and the class ends with a blank line before its brace. In GetRating, the SQL string is built from two literals joined with +. The second literal starts with a space and has two spaces after @value. The first literal already ends with a space after PercentageCriteria, so the leading space in the second one is redundant. SQL Server ignores extra whitespace, so all of this is cosmetic. I will drop the stray blank lines, remove the leading space, and collapse the doubled space.

The one thing to watch is the join point of the two literals. If I remove the leading space from the second one, the trailing space on the first must stay, or "PercentageCriteria" and "where" run together into broken SQL. The @value, @entitycode and @kpicode parameters and their bindings stay as they are. A test should call GetRating with a known value, entitycode and kpicode and check that it returns the same Rating and RatingDescription rows as before.